Filing a document into a folder fails on non-Windows hosts, and likewise when the database stores step ids in a different form. Finding the folder's steps breaks, and target paths are built with backslashes, so subfolders become odd file names instead of real directories. Filing, step handling and path building should work on any platform. The HTTP-level document tests rely on this.

When a document is filed, the loop over lstOpenSteps looks up each step in lstStepsOfCat with Get_ByFldVal("stepid", stepid) and takes element [0]. It passes the raw Guid. If the cached rows hold stepid in whatever form the table structure stores it, the comparison probably never matches. The lookup then returns an empty list, and [0] throws, so filing aborts. I will not special-case Guid. I will pass the value through DB.Rn.step.Tabstruc.ConvertValueFor("stepid", stepid), so the lookup compares like with like whatever the storage type is. This should also cover the type-5 autocopy branch, which reads steptyp from the found row.

StrClean_PathMatch maps "/" to a hard-coded backslash. The fnFinal "Bugfix" strips only a leading backslash. On Linux a backslash is an ordinary filename character, so "a/b" turns into a single flat name. Both places should use Path.DirectorySeparatorChar, and the doc comment should say "folder separator". On Windows the behaviour stays the same. Stored patterns that already contain a literal backslash are still kept as backslashes by the cleaner, so they are still not portable; those templates need a separate look.

A test should file a PDF from the inbox into a folder that has steps. It should check that the expected open steps exist and that any autocopy target file appears under the right subdirectory.